When a player who belongs to no class opens the class page from the community menu, it currently opens straight to the class's info bar, which has no class to show. Instead it should say that he is not in a class and still offer the top right buttons (the class list and so on), so he can go find and join one. Once he joins and goes back, the page should show his new class as usual.

Right now the class page builder registers "InitMenu" and "ClassMain" with the top right buttons, the RP medal and the UIRPClassInfoBar. "Empty" has no objects. Nothing handles a player without a class, so the info bar comes up with empty guild data. The info bar is where it makes sense to decide this. Its new OnTweenerForwardFinished checks CurrentPlayer.GuildName and changes the manager to the not-joined group. For that callback to fire, the InitMenu and ClassMain groups must list the info bar in NeedTweenerForwardCallbackObjects.

I considered choosing the start group by the player's class before the page opens. The group manager already changes groups by name, though, and routing the check through the info bar's forward callback means it also runs when the player returns to InitMenu after joining. By then GuildName is set, so the class shows. The new group, named by UIClassHelper.NotJoinClass, holds the top right buttons and a "NotJoin" child. That child gets a TweenAlpha of the same 0.1 duration the other children use, a UIClassNotJoin component and a UILabel for its notice. UIClassNotJoin and the helper constant still need writing elsewhere. The label text probably gets set by UIClassNotJoin. The doc comment on the groups needs a mention of NotJoinClass.

A test should open the class page with no class and check that NowGroup is "NotJoinClass", that the notice reads "You are not in a class." and that ClassInfo is inactive. It should then press the class list button, join, close, and check that the page is back on "InitMenu" with the class name in the info bar.